The in-memory options cache keyed "BX_MAIN_B_OPTIONS_R" is a set of nested dictionaries that concurrent requests read and fill in with no coordination. Under load, lookups can intermittently fail or return wrong values. Reading and rebuilding this cache needs to be consistent across threads.

Right now the method pulls the nested dictionary from BXCacheManager.MemoryCache, creates an empty one if it is missing, fills in entries one key at a time, and inserts it into the cache only when a new value is deserialized. The existing comment even says these updates are not under the lock. Several threads can therefore check and add entries in the same plain Dictionary instances at once. Dictionary is not safe for concurrent writes, or for reads during a write, so its state can be corrupted or a lookup can throw. The outer catch swallows the exception, so the failure probably shows up only as a missing or default option.

The class already has lockObject, so I'll wrap the whole sequence in it: the cache read, the null check, the per-key fill and the final indexed return. Returning from inside the lock is fine because the lock is released on exit. I'll reword the comment to say reads and updates are under the lock. Holding the lock across the deserialize step costs some throughput, but one coarse lock is the simplest correct option for nested mutable dictionaries. A concurrent dictionary would only guard the outer level. The comment about a mutable T being shared by every caller is a separate issue that this does not address. A test should start many threads on a cold cache asking for different entity, name and site combinations, and check that each gets the expected value and none gets a default.